The lowest-left and lowest-right extrema come out wrong in the separated-border roughing strategy. They return the leftmost or rightmost point of the whole set, not the lowest point with a left or right tie-break. Roughing that relies on these bottom corners then starts from the wrong place.

Today `extremaLowestLeft` is computed as `OrderBy(Y)` followed by another `OrderBy(X)`. As the existing comment explains, the second `OrderBy` replaces the first sort, and the Y order only breaks ties. The result is the point with the smallest X, and the lowest Y among equal X. That is just `mostLeft` with a tie-break. `extremaLowestRight` has the same flaw with `OrderByDescending(X)`. What is needed is the point with the minimum Y, and among equal minimum Y the smallest or largest X. Switching the second call to `ThenBy` or `ThenByDescending` keeps Y as the primary key. The query shape stays close to what is there now, so I prefer it to filtering on min Y first.

I leave the top-left and top-right queries as they are. I do update the comment, because only the top-right query now follows that replace-the-sort pattern, not three. Ties only group on exact equality of Y. With floating-point coordinates, a nearly flat bottom edge can still pick an unexpected corner, so that probably needs a look. A test should use a point set where the leftmost point is not the lowest one. It should check that lowest-left and lowest-right return the two ends of a flat bottom edge.